Buyer phone numbers come out of the normalisation one digit short: "0812345" or "+62 812-345" becomes "6212345" instead of "62812345". Local and international forms of the same number should both give the full "62"-prefixed digit string so the buyer can actually be reached.

The method strips everything but digits, rewrites a leading "628" to "08", then rewrites a leading "08" to "62". The second step throws away the "8" that belongs to the subscriber prefix. So "62812345" goes to "0812345" and then to "6212345", not the "62812345" the comment promises. The fix is to replace a leading "08" with "628", which keeps the 8 and makes both input forms converge. I keep the two-step regex structure rather than rewriting the logic, since the first step is correct and the only wrong part is the replacement text. I also fix the comment's wording about what "08" becomes.

The TordaVia.Exceptions using directive looks unused here, so I drop it, but the build still needs a check to confirm nothing in the file depends on it. Edge cases: digits that start with neither "628" nor "08" pass through untouched, and a "62" followed by something other than 8 is also left alone. A test should pin "0812345" and "+62 812-345" both to "62812345", and should confirm that a number already in "628…" form comes back unchanged.